The Si538x settings comparison code no longer builds against the updated shared timing enums: the output-format and part-family member names it uses have changed. It needs to compile again and behave as before, so HTML and Ini reports still return only the settings table.

Right now the report method returns just the settings table, with no option summary, input summary or list of differing names, when the format is LineOutputFormat.Html_Fragment or Ini. Add(index, part_id, regmap_revision, filename) parses the registers file under PartFamilyID.Si538x. The shared enums have been renamed, with Si538x becoming Si538x_4x and the HTML format member now spelled HTML. Neighbouring Si538x files are moving to these names too, for example CSV in place of Csv and the new DialogPictureID names. So these references are probably just stale.

I will swap each reference for the new member name and leave the logic alone. I'll check that HTML really is the fragment-style output, so that the early return still covers exactly the table-only cases. A test should confirm that HTML and Ini output contain no input summary, and that parsing a registers file under Si538x_4x still produces an Si538xDUTDump.